In the login-awards page, the field holding the button that claims the daily reward is named `buyButton`, though nothing is bought there. The button it finds is `ReceiveButton`, and its click handler is `onClickReceive`. The misleading name makes the code harder to read. The field should be named for what the button actually does, with no change in behaviour.

In `Page12LoginAwards`, the private `buyButton` field is set from the `ReceiveButton` child under `ContentBgSprite/Content1/LoginAwards`. It is then given `onClickReceive` as its click handler. The object path and the handler both describe receiving the daily login gold, yet the field name suggests a purchase. Anyone reading the class could reasonably look for payment logic that does not exist. A similarly misleading name elsewhere is also being cleaned up: `isAward` in `CompetitionSelect` actually means "no award". This fix belongs with that tidy-up.

I'll rename the field to `receiveButton`, matching the object it finds and its handler. The field is private, so nothing outside the class can reference it. I still need to check the rest of the class for other uses of `buyButton` and rename them all, or it won't compile. The transform path, the handler and the gold labels stay exactly as they are. There is no behaviour to test. The class compiling, and the button still triggering `onClickReceive`, is enough.